At the start of a round, the player's See button state gets reset again about 2.5 seconds later. If the player taps See, or packs or times out, within that window, the late reset reverts the button to the unseen state. The reset should only apply if the player has done nothing since the round began.

When the player's status changes to the start-of-round case, the status handler calls UpdateSeeButton(false), hides buttonSee, and then schedules a task on taskManager that calls UpdateSeeButton(false) again after 2500 ms. That second call runs no matter what happened in between. OnClickSee calls UpdateSeeButton(true), and the PACKED and TIMED_OUT branches do the same. So a quick See or pack before the delay ends gets overwritten, and the button shows the wrong state.

I could try to cancel the scheduled task. I don't know whether taskManager returns a handle that can be cancelled, so I'd rather use a simple member flag. It is cleared when the round starts, set in OnClickSee and in the PACKED/TIMED_OUT branches, and checked inside the delayed callback before it resets. BLIND is probably the normal start state, so it should not set the flag. One edge case is a new round starting before an old task fires: the flag gets cleared, and the old task then runs the reset, which is still the right outcome for a fresh round. A test should check that See clicked within 2500 ms stays seen, that pack within 2500 ms stays in the packed state, and that with no action the reset still happens.